The OverlayDialog code refers to the overlay model and chisel grid by qualified names, sometimes `Core.Overlay` and sometimes the full `ChiselGraph.Core.Overlay` or `ChiselGraph.Core.ChiselGrid`. This mix is noisy and inconsistent across the dialog's partial files. It should use the short names throughout, with no change in behaviour.

Today the dialog's partial files spell the same types in two ways. The Offset helper and EditPlacement take `Func<Core.Overlay, int>`, `Action<Core.Overlay, int>` and `Action<Core.Overlay>`. The Settings property is typed `ChiselGraph.Core.Overlay`. The size validation calls `ChiselGraph.Core.Overlay.ValidSize` and `Core.Overlay.StepSize`, and the granularity drops enumerate `ChiselGraph.Core.ChiselGrid`. The qualification was probably there to avoid a clash with some other `Overlay`. I still need to confirm that the short name `Overlay` resolves unambiguously to the core type wherever the dialog is compiled.

I'd rather write bare `Overlay` and `ChiselGrid` in every partial than settle on the full prefix. That means making sure the namespace import is in place and that no other `Overlay` in scope, for example a GUI or engine type, takes precedence. This is a pure rename. It passes if the build succeeds and the delegate signatures, Settings and the static calls all bind to the same core type as before.